The StorageType enum's member names are in all capitals, such as SERVER and NONE, which clashes with the Pascal-case naming used across the rest of the C# code. The server value should instead be called Plat, since it means platform-side storage. Callers, including the bookmark helpers, should use the new names and keep the same default storage behaviour.

The static bookmark helpers AddBookmark, DeleteBookmark and ModifyBookmark each take an optional storageType that defaults to StorageType.SERVER. They pass it unchanged to RecordBookmarkService along with isLive. Once the enum is renamed, with SERVER becoming Plat and NONE becoming None, these defaults no longer compile. Other files break the same way, for example the plan conversion that sets RecordMethod to StorageType.NONE. I will change each default to StorageType.Plat so omitted arguments still select platform storage.

I could keep the old names as [Obsolete] aliases of the new ones to ease the move. That would leave two spellings for the same value, and callers would keep using the old one. All callers are in this solution, so a clean rename is simpler. I still need to check that Plat keeps the same underlying numeric value that SERVER had, because the value travels through RecordBookmarkService and probably into requests to the recording side. I also need to find any place that stores or parses these members by their string name, such as config, serialization or Enum.Parse, since renaming would change those strings. A test should call each helper without storageType and assert that the service receives the value numerically equal to the old SERVER.